The sheet page has two problems. First, a line's quantity is always n × L × W × H, with any blank slot treated as 1, whatever formula the sheet uses. End-area, rebar, formwork, count and similar sheets therefore store wrong quantities. Each line's quantity should follow the sheet's own formula. Second, routes meant for capture should open the sheet straight on its line entry: "Add line" from the list, a new sheet started on an item, and the add card's line. Today they land on the page and the user has to tap "Add line" again.

In OpenLine's save handler, the quantity is computed as n times L, W and H, each defaulting to 1m when blank. That is correct for volume, and for area while H stays blank, but not for every formula. The sheet already carries a Formula, which is one of volume, area, length, formwork, rebar, endarea, count or percent, and the entry probably shows only the slots that formula lists. The fix is to compute the quantity with Talrara.Calc.LineQty.Of(sheet.Formula, n, l, w, h) and leave the arithmetic to a shared calculator. A per-formula switch inside the page would be less testable and would drift from other places that total sheets.

Edge cases the calculator must handle: rebar uses L and a diameter, n·L·D²/162. End-area averages two areas, L·(A1+A2)/2. Formwork is n·L·H. Count is just n, with L ignored. Area must not multiply in an H the user never sees. The page should also keep passing null for slots the formula hides, rather than 1. The test should feed LineQty.Of only the slots that SheetSlots lists for each formula and check known values, such as rebar 10×12×16²/162 = 189.630 and area 2×3×4 = 24 with H dropped.

For capture, SheetStart.Captures(Route) decides whether the route is a capture route: a capture tab, SheetStart.NewOn, or the Line add kind. BuildAsync can run more than once for the same page, so a private _captured flag makes the line entry open only once. The open is enqueued on the DispatcherQueue so the page tree exists before the dialog appears. A route test should confirm that a plain sheet route does not capture.